On Linux, the temp folder tempAB can end up one level too high, outside the user's folder. This happens, for example, when someone double-clicks the brochure box to open a boat's stored brochure. The tempAB folder should sit in the user's home, beside the settings folder, on every platform, as it already does on Windows.

Every place that builds the tempAB path starts from the parent of ApplicationData. When Environment.OSVersion.Version.Major is 6 or more, it climbs one more level, assuming Windows Vista or later, where roaming AppData sits two levels below the profile. On Linux, OSVersion probably reports the kernel version, so a 6.x kernel passes the same test. There, ApplicationData is the config folder (XDG_CONFIG_HOME, normally ~/.config), and its parent is already the home folder. The extra climb then lands one level above home, for example in the folder that holds all users' homes.

I'll make the climb also require Platform == PlatformID.Win32NT rather than restructure the path logic. That keeps Windows behaviour unchanged for both older and newer versions, and leaves other platforms with the single climb. The same check is repeated in several places across the other files, and each needs the identical guard. A test should point XDG_CONFIG_HOME at a .config folder inside a test folder, simulate the mouse messages of a double click on the brochure text box, and assert that the stored PDF bytes appear in tempAB/Brochure.pdf within that test folder.